The view-join data object carries only a few members, such as nRelation. Code that reads a company's view joins therefore cannot see which two categories and field types are joined, or the view, product, link and main/child category ids each join belongs to. Those values should come through with each join.

This DTO currently ends at nRelation, a nullable int whose values it does not define. It is probably the type that the new reader fills from CooViewJoin rows. That reader runs "select * … where companyId = @companyId order by ID" and matches columns to writable properties by name, ignoring case. A column with no matching member is silently dropped, so the join details never reach callers. I will add members whose names match the column names exactly, including odd ones like v_categoryId. I could add custom mapping in the reader instead, but matching on names keeps the reader generic and shared with the pattern DTO.

Every new member is nullable. The reader skips DBNull, so a null column leaves the member null, and for isOneToOne and compoundJoin a null stays distinct from false. Each name still needs checking against the real table columns, because a misspelling fails quietly. A test should read a joined row with values and confirm each member is filled, and confirm that a null column gives null.